The limit-reading broker does not line up with the broker base it overrides. All fifteen getters (upper and lower trip limits, their error delays, and the limits-active flags for voltage, current and power) declare their result tuples with element names. The base declarations they override probably do not use those same names, and C# treats that as a mismatch. The overrides should match the base exactly so the project builds and the broker stays interchangeable with its base type. Each getter must return the same success flag and value it returns today.

Each getter in this broker overrides a base member and returns a two-element tuple. The float getters return (bool success, float value) and the three LimitsActive getters return (bool success, bool value). The bodies all follow the contract in the comments: they start from a local success of false and a local value, 0.0f for the floats. The value means nothing unless success is true, and it stays 0 when the read yields nothing or throws. The LimitsActive getters are the exception: their value starts at true, and it only counts when success is true.

The trouble is in the signatures, not in the logic. C# lets tuple element names differ between declarations in many places, but not when overriding. An override that names its tuple elements differently from the member it overrides is a compile error. The overrides name theirs success and value, so the base members probably declare plain (bool, float) and (bool, bool). Because I am matching the base, I need to confirm that in the base class before I edit, and check that no other sibling broker still uses the named form.

The fix I am choosing is to strip the names from all fifteen override signatures so they read (bool, float) or (bool, bool), matching the base. The alternative is to add the names to the base. That would make call sites on the base type more readable, but it spreads the change to every other broker deriving from that base and to any interface it implements. The overrides should follow the contract, not redefine it. The method bodies stay as they are: they build the result from the locals success and value, so the names were never used inside them.

There is one knock-on effect to check. Code that holds this broker by its concrete type and reads the result through .success or .value loses those names. Such code would have to deconstruct the tuple or use Item1 and Item2. Callers that go through the base type already see the unnamed form and are unaffected. Deconstruction such as var (ok, v) = broker.GetPowerUpperTripLimit() works either way. I need to search for member-name access on these results before I call the change complete.

The edge cases are the ones the comments already describe, and nothing about them moves. A failed or throwing read still yields success false with value 0.0f for the float getters. For the LimitsActive getters, success false comes back with value true, and callers must still gate on success. Element order matters even more once the names are gone, because success is the first item and the value is the second. I will take care not to swap the two anywhere, especially in the (bool, bool) getters, where both items are booleans and the compiler cannot catch a swap.

A test should first ensure the project compiles with these overrides against the base. Behaviourally, it should call each getter through the base type with a device stub. One case has the read succeed and checks that Item1 is true and Item2 carries the read value. Another has the read throw, and checks that Item1 is false with Item2 at 0 for the floats and true for the LimitsActive flags. For the boolean pairs, the test should use a case where the two items differ, so that a reversed order fails.